The localization lookup method on `_xxxx_x_x__xx_x___x____` has an unreadable name, `___xxx__xx____xx_xx_x`. That makes every call site for translated UI and message text hard to read and search. It should be called `GetText` everywhere so the intent is obvious.

In `ValviDex`, the text assigned to `_xx__xx___x____xx_____x` before `_x__xx__x_x___x_____x_` is called comes from `_xxxx_x_x__xx_x___x____.___xxx__xx____xx_xx_x(key, 0, false)`. Almost every caller uses this same shape: a key built by a local string helper, plus an integer and a bool. One caller passes only two arguments, so the bool is probably optional. The name says nothing about what the method does, and it is the main entry point for looking up display text. That is why I'm renaming it to `GetText` rather than adding a wrapper beside it. A wrapper would leave two names for one operation, and the old one would keep spreading.

The rename has to cover every call site in every file, including the fully qualified `WelreLio._x__xx_xxx___x_xxxxx__xx...` forms, or the build breaks. Arguments and behaviour stay the same, so the result at each site should not change. A build across all projects is the real check here, together with a quick run of any localization test to confirm it returns the same text for the same key.